The makdaa enemy script is hard to read. Its interpolation steps multiply the lerp fraction by 1f, which does nothing and suggests a type conversion that never happens. The nearest-move-point search uses the names a and b. The field that alternates between lunging at the player and patrolling is called attack_temp. I want this script, and similar scripts across the project, to read clearly, so later work on enemy and event behaviour is easier. How the game plays must not change at all.

In makdaa, both movement coroutines pass (i / l) * 1f to Vector3.Lerp. One is the ease toward diamondPos, which lerps from the current position. The other is attackJon_c, which lerps from ip to fp. The multiplication runs after the division, so it cannot change how i / l is computed. If l were an integer, the 1f would not save the result from integer division. If l is a float, which the comment about reaching diamondPos at i = 50 suggests, the 1f is simply redundant. Dropping it gives the same value in every case. The same pattern appears in the crushers, reflector, brightness and notifier loops, so I'll remove it there as well.

For the nearest-point search, I'll rename a to nearestDistance and b to distance. The 1000f starting value and the strict less-than comparison stay exactly as they are. That keeps the documented edge case: if every move point is 1000 or more away, pfm keeps its previous value and may be null. I'm only clarifying names here, not fixing that case. The field attack_temp becomes attackTurn. It has no access modifier and no serialization attribute, so Unity probably keeps no scene data for it. It still needs a quick search for any reflection or string-based access. The coroutine names passed to StartCoroutine as strings stay unchanged, so those calls keep working.

Because nothing here should change behaviour, a check should confirm three things. The enemy still ends exactly at fp and at diamondPos on the last step. The nearest move point is still chosen the same way, including the all-far case. Recovery still alternates between attackJon and patrolling, starting with an attack.